The firewall probe decides which network profile is active by testing the profile bitmask against bare numbers 4, 2 and 1. This is hard to read and can drift from the meaning used elsewhere. The profile bits should have one shared, named definition.

Right now the probe in SetupProbes builds the nullable NetworkCategory from profileTypes by checking bit 4 first for Public, then 2 for Private, then 1 for Domain, and gives null if none is set. That null is the "not connected" case that lets the probe report unknown. The literals repeat knowledge that probably lives in other places too, such as rule handling in SetupRules. If someone edits one copy and not the others, the probe and the rules could disagree about what a profile bit means.

I'll define named profile constants on SetupRules and test against those here. I won't create a separate local enum in the probe, since that would just be a second copy. The order of the checks stays the same (Public, then Private, then Domain, then null), so when several bits are set the most restrictive profile still wins. The constants need to hold the same values as the current literals. Other places that use raw masks probably need a look. A test should cover each single bit, a combination like Public plus Private resolving to Public, and zero resolving to null.